Two problems in the shop and card screens. Tapping a section button while the shop is already open jumps straight to that section, when it should animate the cards flipping over to it. Opening the piñata cards page also still shows the cards left over from the previous time. Only a fresh set should appear.

Right now ShowShopSection always calls "changedShopSectionImmediate", so the shop's cards snap to the section whether the shop is just opening or is already on screen. The snap is right when the shop first comes up, but inside an open shop a section button should flip the cards. So I read shop.isShown before calling Show() and pick "changedShopSection" or the immediate variant from that. Reading it after Show() would always be true. The listener for "changedShopSection" probably needs to exist, or be checked, wherever the cards handle the immediate call. A test should open the shop from outside and expect an instant switch, then tap another section and expect the animated one.

ShowCards only shows the "pinataCards" page and hides "pinataContinue". PinataCard objects from earlier rounds stay under the page and pile up. Before showing the page I destroy every PinataCard child, passing includeInactive true so hidden ones go as well. Destroy is deferred to the end of the frame, so any code that fills the page with new cards in the same frame must not count on the old children already being gone. A test should open the cards page twice and check that only the new cards are present.